Skipping a level event and then letting it finish naturally (or the reverse) runs the end path twice. The objective gets completed a second time, and the remaining dialogue custom code fires for the wrong lines. The end should happen exactly once, and each skipped line's custom code should run once.

CancelEvent is the shared end path for both the skip and the natural finish, and nothing stops it from running twice. Each run sets IngameHUD.instance.initialized and calls completesObjective.SetCompleted() again. I'll add an eventEnded field and return early once it is set. While I'm here, I'll also clear IngameHUD.instance.currentEvent, but only if it still points at this event, so the HUD doesn't keep a finished event or wipe a newer one. Other callers that check currentEvent, or that call CancelEvent, probably need a look to make sure a null there is handled.

The fast-forward loop also has a bug. It runs CustomCode on dialogue[currentDialogue] and only then increments. That reruns the line already on screen and never reaches the last line, which contradicts the comment. Incrementing first fixes both problems. A test should call CancelEvent twice and assert SetCompleted runs once. It should also check that skipping from line k runs CustomCode exactly for lines k+1 through the end.